In the purchases list, supplier invoice totals appear unformatted whenever there is no current application or the application has no "DecimalStringConverter" resource. Purchase order rows are still formatted in that case. Invoice totals should display the same way, with thousands separators and two decimals, for example 1,234.50.

Right now PurchasesListView looks up "DecimalStringConverter" in Application.Current's resources. If there is no current application or the key is missing, decimalStringConverter stays null. The Total binding then gets a null converter, and the "{0:#,##0.00}" parameter does nothing, so the raw decimal shows. This probably happens in tests, previews, or hosts that do not register the resource. The purchase order rows use the page's own DecimalToStringConverter, which is why they stay formatted.

I'll keep the resource lookup, so an app-wide converter still wins when it exists. When the lookup gives null, I'll fall back to a new DecimalToStringConverter. I prefer this to dropping the lookup, because overriding the converter through resources stays possible. It also matches what the order rows already do.

I still need to check that DecimalToStringConverter honors the format parameter. If the resource exists but is not an IValueConverter, the cast still yields null, and that case stays unformatted. A test should pin that 1234.5 renders as 1,234.50 when Application.Current is null.